Speed samples are sometimes missed. When the previous frame's mileage lands exactly on a 2000-unit boundary, the sample for that boundary is never recorded, and the later samples may be lost too. Each boundary up to index 19 should be sampled exactly once.

The check takes a speed sample when speedSampleIndex is at most 19, mileage / 2000 is above the index, and lastMileage / 2000 is below it. Because both comparisons are strict, a frame where lastMileage divides to exactly the index never qualifies. Take lastMileage 4000 and index 2: 2.0 < 2 is false, so the crossing is skipped. On later frames lastMileage is already past the boundary. If speedSampleIndex only advances inside this block, as it probably does, sampling then stalls for good. The same thing probably happens at index 0 if a frame ends at exactly 0 mileage after the initial -1.

Relaxing the lastMileage side to <= fixes this and keeps the mileage side strict. A frame that ends exactly on the boundary does not fire, and the next frame does, so the sample is still taken once. A test should cover a lastMileage exactly on a boundary, a zero-mileage first frame, the normal 3990 to 4010 case, and no duplicate samples.